In the shooterRoot method that turns the player and target screen points into a ground-plane direction, the two raycast results are named hitInfo and hitInfo2. The names say nothing about which point each hit belongs to. The two lookups should read clearly without changing any behaviour.

The method casts two rays from Camera.main through playerScreenPoint and targetScreenPoint. Each ray reaches 50 units against layerMasks[12]. A hit sets playerGroundPoint or targetGroundPoint, and a miss leaves that point at Vector3.zero. The method then returns the normalized difference, target minus player. The out variables hitInfo and hitInfo2 are generic, so the only way to tell which hit feeds which ground point is to read which ray each one came from. I'll rename them playerHit and targetHit to match the ground points and rays beside them.

I'm keeping this a rename only. The mask, the distance, the zero fallback on a miss, and the subtraction order all stay exactly as they are. Both variables are local out declarations, so nothing outside the method changes. No test needs to change. Any existing check on the returned direction, including the case where a ray misses, should still pass.